The collision code for a Playertoid uses a variable called `momentum` that actually holds the mass-weighted average velocity of the pair. The misleading name makes the collision energy calculation hard to read and easy to misuse. It should be renamed to say what it really holds, with behaviour left exactly as it is.

When `a` is a Playertoid, the handler computes `(a.Mass * a.Velocity + b.Mass * b.Velocity) / (a.Mass + b.Mass)`. Dividing by the total mass turns this into the velocity of the centre of mass, not a momentum. The code then subtracts it from each body's velocity to get the kinetic energy in that frame, which is scaled by `Player.Mass` and the squared `CosmosCamera.Radius` and compared against 5e-3f. The maths is sound. The only problem is the name `momentum`, which suggests units and a meaning the value does not have. I'll rename it to `centerVelocity`, the counterpart of the `position` line just below, which is the centre of mass.

This is a pure rename. The formula, the threshold and the control flow stay the same, so there is no edge case to worry about, such as a zero total mass, that is not already there. Other vague local names in another file, such as `uff`, `odravoid` and `theta`, are getting similar descriptive renames. No new test is needed. Any existing collision behaviour test should still pass unchanged, which confirms that only names moved.